The action manager and the parallel action each run a list of actions every step, ending and dropping the finished ones, but in two separate copies of the same loop. One shared routine should cover both, so the two cannot drift apart in how actions are ended.

Today ActionParallel.DoAction runs RemoveAll over m_LRunning. Each action's DoAction is called once, and any action that returns false gets EndAction and is taken out. ActionMgr.FixedUpdate does the same job in its own way: it loops over a ToArray copy of m_LAction, calls EndAction on an action that is done, and then removes it. I want one routine for both, so I'll pull the RemoveAll body out into a public static DoActions that takes a List<ActionBase>. ActionParallel.DoAction calls it and still returns whether anything is left running, and ActionMgr.FixedUpdate just passes in its own list.

There is one difference to watch. The ToArray copy probably let an action add to m_LAction while the loop ran, and RemoveAll may not allow that. I still need to check whether any action adds to the manager's list from inside its own DoAction. A test should pin down that each action runs exactly once per step and that a finished action gets EndAction once and then leaves the list.